The dataset comparison's print state machine still imports the module catalog data types and the non-metric device model data access. The comparison no longer relies on either, so the file should build without these dependencies as the component moves to its new data access.

The print state machine file opens its namespace with a set of using directives. Two of them, CoDIA.Frameworks.DeviceApplicationModules.ModuleCatalog.DataTypes and ZenbeFen.Components.CoDIABased.EH.DeviceModel.DataAccess.Nonmetric, look like leftovers. The comparison is being rebuilt around ports (a dataset port and a comparison port) and a ComparisonManager that reads datasets through EH.DeviceModel.DataAccess.Data. That suggests the non-metric access and the catalog types are probably no longer used here, and may no longer be referenced by the project at all.

I plan to drop just those two directives. The other usings (main state machine, comparison tree, managers, localization, design by contract, logging) stay as they are. Before removing them, I still need to confirm that no type in this file resolves through either namespace. The real check is a clean build of the project: no unresolved names, and no ambiguity that one of these namespaces used to settle. This change has no runtime behaviour to test.